Paging through the shop to an item that is not the grenade can throw an exception while the page refreshes, so the panel may be only partly updated. Browsing any item should refresh cleanly, and the grenade count badge should always show the player's current grenade total.

On each refresh, ShopPlane turns _grenadeNumImg on or off with SetActive(_currentItem.isGrenade). It then writes "X" plus ArchiveData's grenade count into the Text under that image, which it finds with GetComponentInChildren<Text>(). That call skips inactive objects. So for any item whose isGrenade is false, the image has just been switched off, the lookup probably returns null, and setting .text throws. The rest of that refresh is likely skipped, leaving labels such as _costCoinAddNumTxt stale.

I could guard the text write with isGrenade. But asking the lookup to include inactive children with GetComponentInChildren<Text>(true) is a smaller fix. It also keeps the hidden badge's number current, so it is already correct when the grenade item comes back. The shop tests should page across several weapons and the grenade in both directions, buy grenades and check the count rises, and assert the log contains no "Exception".